The search behaviour of the main window is only partly tested through the window itself. The NOT operator in the global text box is never tried, and neither is a search word with an apostrophe in it. The "search within current results" checkbox is not tested from the Data tab at all. Most of the search checks live in the mid-tier tests, which call the data view directly, and several test classes each carry their own copy of the "write title/author for this image" helper. The search tests should drive the real controls and cover these cases, so a regression shows up where users would see it.

Today the search tests build a folder of three images and give each one a title and author through a private SetData. That helper builds a PhotoInfo, looks up the id with RetrieveImgId, sets strTitle and strAuthor, and calls UpdateImageData. The library tests and the main-window file tests have their own versions of the same code, each slightly different: some set the subject or keywords, some read the data back. I am removing the search cases from the library tests and moving the coverage here, so I want one shared helper on TestDb. It will take a path, a title, and optional subject and author, and return the image id. This class's SetData then becomes a one-line wrapper that joins the folder and the file name. The other test files can call the shared helper directly.

The global-text checks cover AND and OR but not NOT. The three titles already allow a clean NOT case. "Beach NOT night" should leave only a, because c's title has "night" and b has no "Beach". I am adding that next to the AND case.

Quoting matters because the filter ends up as a text expression on a DataView. An apostrophe in the search text is exactly what breaks a hand-built expression, or makes it match the wrong rows. To test it, b's title becomes "Matterhorn's peak" and the OR case searches "Matterhorn's OR day". The expected result stays "a b", so the quote has to be matched as typed and must not throw. The summary comment at the top of the class also has to change to name the new title. Since "Matterhorn" alone still appears in the title, no other expectations should shift. I still need to check that nothing else in this class searches for the old exact title.

Search-within-results is the larger gap. I am adding a test that first filters the title on "Beach", which gives a and c. It then ticks cbSearchWithinCurrResults, clears the title and searches the author "Bob". The result must be c only, even though b is also by Bob, and that is the point of the test. Next comes an edge case. An empty search with the box ticked should leave the current results as they are, still c, and should not reset to everything. Finally, with the box unticked, the same author search must replace the results and give "b c". Those three assertions pin down narrowing, an empty narrowing, and replacing.

The new test relies on Open handing back a form with clean field text and the default AND/OR setting. The earlier test in this class ticks rbOrFilter, so I should confirm that Open resets that setting or that the fixture starts fresh. Otherwise the author-only search could behave differently depending on test order. With only one field filled in, AND versus OR should not change the answer, which probably makes the test robust either way.

Elsewhere, the library tests lose their search helpers and search cases, and their class summary drops the mention of search filters. The tools/report test switches to TestDb.SetData, and the file copy/move test to TestDb.SetData and TestDb.Data, instead of their local copies. The copy/move test can then drop its private Data, SetTitle and Count helpers, along with the Shown helper it no longer needs.